In the host's command handling, the "choose" command rebuilds the requested option text from the command words twice: once inside the dropdown lookup and once for the error message. Compute it once, so the lookup and the "no option" message always use the same text, with no change in behaviour.

Right now the "choose" case finds the Dropdown named by words[1]. It then calls FindIndex over its options, comparing each option's text against string.Join(" ", words.Skip(2)). That join runs inside the lambda, so it is redone for every option checked. If nothing matches, the else branch builds the same joined string a second time for the "host: no option ... in ..." message. It's wasteful and duplicated, and the two copies could drift apart if someone later edits one of them.

I'll join the words once into a local, text, before the lookup. Both the lambda and the message will use it. The local has to be declared inside the case. I'll check that the name text doesn't clash with another local in the same switch scope, since locals declared in C# switch sections share one scope. name, in "click", is separate. Behaviour stays identical: when the dropdown is null, option is still -1 and the message prints. A test should check that choosing an existing option sets the dropdown value, and that a missing option prints the message with the joined text.